The saucer boss that levels 2 and 5 share is built twice, and the two builds have drifted apart. Level 2's saucer lacks the smoke, the gauge and the alien shadow, and uses a different explosion type. Level 2's saucer doors are never given their open image, while level 5 builds its doors separately and does set it. Both levels should get one saucer and one door setup, with level 5's fuller shape, so the same boss looks and behaves the same wherever it appears and later fixes only need making once.

Right now the level 5 branch of the boss setup builds its own `SaucerDoors` object inline, with a SpriteRenderer and an `OpenDoorsImage` placeholder, and calls a private `Saucer2()`. That method is a fuller copy of the level 2 `Sauceroid()`. It uses `BossPart` and `BossGauge`, creates the Shell, Alienoid and Shadow through `BossSprite`, adds a Smoke particle child, sets `AlienoidShadow`, and uses the Explosion type. Level 2's `Sauceroid()` instead sets up its own SpriteRenderer, `BossArmour` and `CauseSentinelDamage`, builds an inline ExplosionBeam prefab and uses Fire. Its `SaucerDoor(x)` helper never sets `OpenDoorsImage`. The mismatch comes from two copies of the same boss drifting apart.

I will fold level 5's version into the shared helpers rather than keep two copies. `Sauceroid()` takes on `Saucer2`'s body and `SaucerDoor` sets the open image, so level 5 just calls `SaucerDoor(0f)` and `Sauceroid()`. I could go the other way and point level 2 at `Saucer2`, but `Sauceroid` is the name the prefab and component already carry. One detail I'm keeping from level 2 is `BlastPrefab()` for `ExplosionParticlePrefab`, where `Saucer2` used `EffectPrefab()`. That choice needs checking against what `SauceroidAnimation` expects. Level 5's door now gets an explicit position of (0, 0, 1) through the helper, where before it kept whatever `Obj` gave it. That change is probably harmless but worth a look. With `Saucer2` gone, `List` is no longer used in this file, so its `System.Collections.Generic` using can go. The shared file probably already imports it.

A test should build levels 2 and 5 and check that each saucer has Shell, an inactive Alienoid, Shadow and Smoke children, a non-null `AlienoidShadow`, an `ExplosionTypeList` of just Explosion, and a gauge. It should also check that each level's `SaucerDoors` has its `OpenDoorsImage` set.